While a GdiGraphics wrapper exists, the Graphics object it wraps cannot be used for ordinary managed drawing. This matters now because the new linear gradient brush draws into a bitmap through GdiGraphics, and callers want to mix GDI and managed calls on one surface. Separately, GradientFill ignores the rectangle's position and always paints from the top-left corner, so a gradient drawn in pieces lands in the wrong place. GdiGraphics should leave its Graphics usable between calls, and GradientFill should paint exactly the rectangle it is given.

Right now GdiGraphics calls graphics.GetHdc() in its private constructor, keeps the handle in the hDC field for the object's whole life, and only calls ReleaseHdc inside Dispose(bool). Every member, including BackgroundMode, DrawRoundedRectangle, FillRoundedRectangle, the color-based fill, SetViewportOrigin, MeasureString and GradientFill, uses that stored handle. While a Graphics has an outstanding HDC it is locked, so any managed drawing on it fails until the wrapper is disposed. That is too restrictive for a helper meant to sit beside normal drawing. It is also fragile, because if a caller forgets to dispose, the Graphics stays locked until the finalizer runs.

My fix is to stop holding the handle. I will drop the hDC field and the constructor call. Each member will get the HDC at its start and release it at its end, so the Graphics is only locked during that single native call sequence. Each drawing method already restores the pen, brush, background mode or font it selected before finishing, so the release lands after the DC is back in its prior state. Dispose(bool) then has nothing to release, and I will leave it empty rather than remove it, because the finalizer and Dispose plumbing are probably referenced elsewhere. I thought about keeping the cached handle and adding an explicit release/reacquire pair, but that pushes bookkeeping onto every caller. Scoping the handle per call is simpler and cheap for these small methods.

The second problem is in GradientFill. It builds its two TRIVERTEX points at (0, 0) and (Width, Height), so the rectangle's Left and Top are thrown away. GdiLinearGradientBrush.CreateHandle splits the bitmap into parts between the blend positions and calls GradientFill for each part, and every part except the first has a non-zero offset. With the current code all parts would pile up at the origin. The vertices should be (Left, Top) and (Right, Bottom). Existing callers that pass a rectangle at the origin get the same result as before.

There are edge cases. The BackgroundMode setter and SetViewportOrigin change state on the DC and then release it. Whether that state survives ReleaseHdc and is still there on the next GetHdc needs a look, because both were written assuming one DC for the object's lifetime. There is no try/finally around the acquire/release pairs. The native calls return codes rather than throw, but font.ToHfont() in MeasureString could throw before release, so wrapping these may be worth it. In the gradient brush, a blend with repeated positions yields zero-width parts, and GradientFill should simply draw nothing for those.

Other code has to be checked too. Anything that reached into GdiGraphics expecting a live HDC, or that relied on the Graphics being locked, has to change. Callers that mix managed drawing with GdiGraphics calls will now work in between, which is the point. The SafeNativeMethods and NativeMethods declarations already describe GradientFill, TRIVERTEX with explicit x/y, and GRADIENT_RECT with vertex indexes. Nothing there needs changing for the offset fix.

A test should draw through GdiGraphics and then draw with the wrapped Graphics before disposing, and expect no failure. A second test should call GradientFill on a rectangle offset from the origin in a bitmap. It should expect the start color near the rectangle's top-left, the end color near its far edge, and the area outside the rectangle untouched. A third test should build a GdiLinearGradientBrush with a multi-stop Blend and check that each segment's colors sit at the blend positions, not collapsed at the left or top edge.